SAPGuard can read USR02 user exports, but it cannot yet import several other SE16 tables that license and access analysis needs: USR06, USR21, AGR_DEFINE, AGR_1251, DEVACCESS, EDIDC, and ST03N usage profiles. Add parsers for these exports. They should handle CSV the same way the USR02 import does, with header-based column lookup and blank lines skipped. The lock-status mapping should also use the renamed lock-status values.

Today the USR02 parser has its own loop. It reads a header line, builds a column map with BuildColumnMap, splits each line with ParseCsvLine and reads fields by name through GetField. Each new table needs the same loop with only the field mapping changed, and copying it seven times would let the quoting and header handling drift apart. So I'm pulling the loop out into an internal static generic helper. It takes a mapping function, which gets a by-column-name field reader, and a keep predicate. An empty stream returns an empty list. Whitespace-only lines are skipped. I'm leaving the USR02 path itself alone for now.

Each new parser is then a short lambda. Where SAP exports use alternative column names, like UNAME/BNAME or ACCESSKEY/DEVKEY, the mapping falls back with DefaultIfEmpty. For EDIDC the partner comes from RCVPRN/RCVPRT when DIRECT is "1" and from the sender columns otherwise. Every parser drops rows whose key field is blank. Because the enums file was reworked, the lock mapping now uses LockedByFailedLogon for 64 and LockedByBoth for 128 and 192. Tests should check: header-only and empty input give nothing; blank and key-less rows are dropped; the column fallbacks work; EDIDC partner selection follows direction; and the ST03N counts accept thousands separators and default to 0.